The after-login step that seeds the setting 样品流转阶段按项目 with 否 skips the insert if any FC already has that key. As a result, other FCs never get the setting. Each FC should get its own default row, the same way the later setting steps behave.

Right now V20180612's Up builds an IF NOT EXISTS check on T_SYS_SystemConfig that filters only on ConfigKey='样品流转阶段按项目'. The INSERT that follows, however, writes the row with FC set to ApplicationData.FC1. So once the first FC logs in and gets its row, every later FC sees the key already present and is left without the setting. The existing comment even calls this out as different from the later setting steps. The fix is to add FC='{0}' to the existence check. The string.Format call already passes ApplicationData.FC1 as {0}, so the check and the insert use the same value and no new argument is needed. I also update the summary and the inline comment to describe the per-FC behaviour.

An FC that already has its row is still skipped, so running the step again stays idempotent. A test should cover two FCs logging in one after the other: each should end up with exactly one row, and repeated runs should not add duplicates. Exceptions are still returned as the step's error message.